The TCP request helpers in the Gateway namespace give the array that holds a split URL a vague name. In this file it is `aux`; in the sibling file it is `addresses`. The same array first holds the URL and its timeout, then the host and port, so neither name says what it contains. The helpers should use one clear, consistent name for the split pieces, with no change in behaviour.

Each helper takes a url string. The first one splits it on '|'. If more than one piece comes back, it takes the URL from the first piece and parses the timeout from the second. It then reuses the same array for a split on ':' and passes the host and port to `tcp.ConnectAsync`, which is followed by a `Wait(3000)`. The second helper only does the ':' split. In this file the array is `aux`, which says nothing about what it holds. Because the variable is reused for two different splits, a name like "addresses" or "hostPort" would be wrong for one of them. So I'm choosing `parts`, which stays accurate for both the '|' split and the ':' split.

I'll keep the reuse as it is rather than adding a second variable. That keeps the control flow and the indexing exactly the same. The parsing behaviour, the 3000 ms connect wait, the exception filter and the "ERROR_CONNECTION" result all stay untouched. The sibling file gets the same rename from `addresses` to `parts`, and its byte-count `index` becomes `read`, so both files read the same way. This is a pure rename, so existing tests only need to keep passing. A test could pin down that "host:port|timeout" and plain "host:port" still connect the same way.